The scene-wiring comments carry internal job numbers such as "job 20", "jobs 21, 22", "job 23" and, in the garage and shop setup, "jobs 10-17, 19". Those numbers point to a work breakdown that readers of the code do not have, so they explain nothing and will go stale. The comments should keep describing what each block wires up and why, with the job references dropped. Behaviour must not change.

The wiring methods such as WarehouseAndCopilots and GarageAndShop are split into blocks. Each block has a comment that opens with a job label, for example "job 20: the warehouse" or "jobs 21, 22: my copilots and the copilot shop", and then says what the block does. The job label carries no meaning for anyone reading the file. Only the description after the colon says anything useful, such as why WareHouseMessageCenter sits on the always-active root, or that UIController.taskPanelCtrl finds the one message center.

I will remove only the job prefix and keep each remaining sentence word for word. Rewording the comments as well would mix a cleanup with new prose, and the reasons they give, like the combine dialog sending to the list controller while the panel is hidden, are still accurate. I will not delete the comments outright, because they record reasons the code cannot express. In GarageAndShop the file-header comment has a parenthetical "(jobs 10-17, 19)" after "The Menu's garage and shop", so there I drop the whole parenthetical rather than leave empty brackets.

The same job prefixes probably appear in the other partial Scenes files, so I need to search all of them for "job " so that no stray reference survives. This touches comments only, so no test can pin it down. A build that still compiles, together with a search that finds no remaining job labels, is the check.